Creating a new tile layer needs a prompt where the user picks a name, a tile layer manager and a tile set template. Today the view model has no type to carry the starting values to the view or the user's answers back. That leaves the new-layer prompt without a working path between view model and view.

The base view model's PromptForNewTileLayer builds an event-args object from an initial name and manager, raises NewTileLayerPrompt, and returns a results object. Both of those types are missing, so I'm adding them next to the other prompt types in this file. The event args must be mutable because the view handler writes Ok, the name, the manager and the template back into the same instance. Its constructor seeds only the name and manager, since there is no initial template to offer. The results type is a read-only snapshot with private setters, so callers cannot change the outcome after the fact. I refer to the manager type as Plugin.Interfaces.ITileLayerManager. That resolves from this namespace without a new using, and it probably avoids a name clash that another file handles with an alias.

For edge cases: Ok defaults to false and TileSetTemplate to null, so if no handler is attached the prompt reads as cancelled. PromptForNewTileLayer now defaults its arguments to null, so null name and manager must pass through unchanged. A test should check that the constructor copies the initial values and leaves Ok false and the template null. It should also check that the results object keeps exactly what it was given.